The hub and the communications unit each decide on their own whether a transaction derives from AtomicTransactionBase, with two separately written checks. If one is edited and the other is not, a hub could accept a transaction that the spokes it hands it to would then ignore, or the reverse. Hub and units should always judge a transaction by one identical rule.

Today RegisterAtomicTransaction in BIDCommunicationsUnitBase walks up BaseType until it finds a generic type whose definition name, cut at the backtick, equals BASE_ATOMIC_TXN_TYPE. It stores the transaction in atIdLookup and atNameLookup only if it finds one. The hub has its own copy of BASE_ATOMIC_TXN_TYPE and its own loop. After that loop it checks IsGenericType and the split name a second time, which only repeats the loop's own condition. The two copies agree now, but nothing keeps them in step.

I'll move the unit's loop into an internal static ExtendsAtomicTransactionBase that returns a bool, and make both RegisterAtomicTransaction methods call it. The hub then drops its constant and its extra nested check. The hub keeps its lock on hubTransactions, its early return, and its failure path. Making the helper internal is probably enough, since both classes look like they sit in one assembly, but I still need to confirm that.

The behaviour should not change. A class two levels below AtomicTransactionBase still passes. A non-generic intermediate base is still skipped. The match is still by simple name in any namespace, and the helper's comment should say so plainly. Tests should run the same set of types through both hub and unit and check they agree: a direct subclass, a grandchild, a chain with a non-generic base in between, and an unrelated type that reaches the hub's failure path.